Deleting a LoadError object through ParseHelper does not work: the delete request never acts as a delete on the server, so the records stay in place. The delete call should really remove the object by its objectId and then report back through the callback.

Right now the delete builds a WWW for the LoadError object URL with a null body. It relies on the X-HTTP-Method-Override: DELETE header and the two Parse keys. The comment says the override header alone marks the request as a delete. But Unity's WWW sends a GET whenever there is no body, and the override probably only counts on a POST. So the server most likely treats the request as a plain fetch, and nothing gets deleted.

WWW can't be told to use a given HTTP verb. The simplest way to get a POST is to give it a body, so I'll send an empty JSON object, "{}", UTF-8 encoded, and add Content-Type: application/json so the body reads as JSON. The override header stays as it is, and I'll fix the comment to explain why the body is there. The callback still goes through WaitForRequest. A test should check that the request goes out as a POST with the override header and the JSON content type, and that the object is gone afterwards. Any other calls that send a bodiless WWW with an override header probably need the same look.